The Encryption class only returns False when encrypting, decrypting or hashing fails, and the exception that caused it is discarded. Callers cannot report or log why an operation failed. They should be able to get that reason after a failed call.

Today each of the three operations wraps its work in Try/Catch and, on any exception, simply returns False. The exception message is lost, so a caller that gets False has nothing to show the user or write to a log. I want to keep the Boolean contract, because existing callers depend on it. I won't rethrow, and I won't change signatures to add an out parameter. That matches how other helpers in the project probably report failures, like a response getter on the FTP client or a Message property on the comm manager.

So I'll keep a private message field, set it from ex.Message in each Catch, and expose it through a GetErrorMessage function. It starts empty. It is not cleared on success, so it describes the last failure, and the doc comment has to say that. A test should force a failure, such as decrypting garbage, and check that the call returns False and the message is not empty.